Connecting with `Connect-OMServer -SessionSecret` should accept any token the server still honours, without needing to look up which user owns the session. The result should be its own connection that can run cmdlets such as `Get-OMAlert`. Once that connection is disconnected and its session released, reusing the same secret should fail with the ConnectOMServer error.

Today `Login(sessionSecret)` sets the token on `ViewClient` and calls `GetCurrentUser`. It stores the returned username in `User` and builds the connection id from that username. So a secret-based connection gets the same id as a password login for the same user on the same server. The current test confirms this: the second connect reports the configured user and a `RefCount` of 2, meaning both handles share one connection. Tying the secret path to the current-user lookup also makes the connection depend on the user's identity, which is probably not always available. Instead, I check the token against `api/auth/currentuser/permissions`. The connection gets its id from "session-" plus the first 16 hex characters of a SHA-256 digest of the token. `User` then stays unset and loses its private setter.

The test should check that the second connection keeps the same `SessionSecret` and can list alerts (4 in the fixture). It should also check that reconnecting with the secret after `Disconnect-OMServer` on that connection yields an error whose id starts with OM_ConnectivityServiceImpl_ConnectOMServer. Disconnecting the password connection afterward should still leave `IsConnected` false. Other callers of `GetCurrentUser` and the `User` type still need a look.